The UI tests for the clinical forms (multiple sclerosis, anticoagulation and the others) can drive buttons and set values, but they cannot exercise what a user does by clicking. They cannot click a tree node or a grid cell. They cannot read a dialog a button pops up before dismissing it. They cannot check what link a button tries to open in the browser, or see whether an item's status mark came out pass, fail or unknown. The shared test support needs to let tests do these things, so each form's navigation, dialogs, web links and ratings can be checked without a person at the screen.

The support module already offers NewRecord, Open, AddHistory, Reread and Filed, so a test can build a record, open a form, poke public controls and check what got filed. Nothing there covers events that only fire from real user input. TreeView.NodeMouseClick and DataGridView.CellContentClick have no public trigger the way Button.PerformClick does. The forms navigate by those events, for example by swapping which TabPage the TabControl shows. So a test cannot reach that behaviour today.

For raising events I'd rather not simulate mouse input or send window messages. I plan one general Raise that looks up the control's protected On... method by name through reflection and invokes it with the event args. That runs the same handlers a click would. The lookup matches on the args' runtime type, so it picks the right overload. ClickNode builds on it. It walks a "\"-separated path of node texts from the root and raises OnNodeMouseClick with a left-button TreeNodeMouseClickEventArgs. If a text is missing, First throws, which gives a loud failure in a test. The path uses "\", which matches TreeNode.FullPath's default separator.

Dialogs are harder. A button like BtnScripts probably calls ShowDialog, which blocks the test thread in a modal loop. A WinForms Timer still ticks inside that loop. So Shown starts a timer before running the action, and on each tick it scans Application.OpenForms for a visible form of type T. When it finds one, it stops the timer, reads the form through the caller's function, and closes it so ShowDialog returns. The timer is disposed in a Finally. If no such form appears, the result stays Nothing. One edge is a form that is not modal: the action returns before any tick, so nothing is read. That's acceptable, since "no dialog" is a legitimate answer to assert on.

For web links I don't want a real browser launching. I'll point the BROWSER environment variable at a stub under Root\stubs\browser, with BROWSER_LOG set to a fresh temp path, deleted first so that its existence means "called". Then I poll for the log for up to five seconds, sleep briefly so the write can finish, and return the trimmed contents, or "" when nothing was opened. This depends on the stub script existing and on the app launching through BROWSER. I still need to check that the launch path honours that variable. Both environment variables stay set after the call, which is probably harmless within the test process.

RCvalue shows its rating as an image on LblStatus. MarkOf samples the pixel at (6, 6) and maps green to "Pass", red to "Fail" and gold to "Unknown". It returns "" when there is no image and "?" for any other colour, so a wrong colour shows up in the assertion. The tests should pin down exact tab changes after ClickNode and grid raises, that dialog rows are read before the dialog closes, and pass/fail marks flipping when a value is set.